The PA screens still use the old JALNEVIA prefix. It appears in the amended-forms PDF control's class name, in the Name property of each screen, and in the "JALNEVIATaxSummary" key written to session history when gblnVerifySTCalBlockEvent is set. The product now uses the OLTSTPA prefix. The class, the control names and the session-history key should all follow it, so that navigation history and control lookups use one consistent naming.

In the amended-reason screen, the flow step builds a JALNEVIAAMDPDFForms with the "Flow" action and adds it to the parent's controls. When gblnVerifySTCalBlockEvent is true, the screen inserts "JALNEVIATaxSummary" into session history through XMLConnect.manageSessionHistory and then calls cmdJALVOTIXBack_Click. The designer sets this.Name to "JALNEVIAAmendedReason". The PDF-forms control is being renamed to OLTSTPAAMDPDFForms, so this constructor call has to change with it or the build breaks. The history key and the control name are plain strings, so the compiler will not catch them. If some screens write "JALNEVIATaxSummary" and others write "OLTSTPATaxSummary", history lookups will probably fail without any error.

I am doing a full rename rather than keeping an alias for the old names. The rename spans the amended-reason, Schedule F, Schedule C, Schedule J, Schedule D-1, extension-sign and UE page screens, so the strings stay identical across them. The event-handler names such as cmdJALVOTIXBack_Click use a different prefix and stay as they are. I still need to check whether anything else looks up controls by the old Name values or reads the old history key. A test should confirm that the tax-summary history entry uses "OLTSTPATaxSummary" and that the flow step still shows the PDF-forms control.